Two helpers produce values that break their own promises. The ring-position helper is meant to return a random point between an inner and an outer radius around a centre, but points often land inside the inner radius. The decelerating step timing is meant to fit within the given total time, but its steps add up to more than that time. Both should honour their stated bounds.

In getRingPos, the offset is Random.insideUnitCircle times a radius between inR_ and outR_. Because insideUnitCircle has a length anywhere from 0 to 1, the final distance can be anything from 0 up to outR_, so points fall inside the inner circle. Normalizing the circle sample turns it into a pure direction, so the length becomes exactly inR_ plus Range(0, outR_ - inR_). That is the smallest fix and keeps the existing radius expression. There is one edge case: if the sample is ever exactly zero, normalized gives zero and the point sits at the centre. That is vanishingly rare, so I'm leaving it alone. A test should check that the distance from center_ on x/y always lies in [inR_, outR_] and that z equals center_.z.

For the deceleration timing, _onTimes_ is n = 1 + times_*2. The comment says step i lasts (n - i)*d, and those steps add up to n(n+1)/2 * d. The current divisor uses n*(n-1), so d comes out too large and the total overshoots time_. Changing it to n*(n+1) makes the sum equal time_ minus the small margin time_*0.1/n. With n=5 and time_ 1, d works out to about 0.065, and I'm correcting the comment to say so. A test should sum _listTime_ and compare the total against that target. I still need to check that the loop actually builds (n - i)*d.